When a query runs against a database on a bridge, the result screen only offers the Rows button. There is no way to send the result anywhere. Users should be able to open a Send menu on that screen, choose "Mail table", and get a mail composer with the result rows attached as a CSV file named Table.csv. The body should be the usual "please find the attachment as CSV file" text. Without this, the result of an ad-hoc query cannot be shared, unlike other grids.

The factory that builds the query result screen gives its ScreenData only ButtonType.Rows, so no Send button appears. Adding ButtonType.Send there should bring in the standard Send menu, with "Mail table" and its format choices, which the ordinary grids already have.

Adding the button alone is probably not enough. The mail action most likely finds its data through the static GridScreen lookup. When no row was tapped last, that lookup walks the presented chain from the key window's root and keeps the last screen that is itself a GridScreenController. The query screen is pushed on its own navigation controller, which is probably presented over the bridge list grid. That navigation controller is not a grid, so the walk skips it and the mail would carry the bridge list instead of the query rows. I could have mailing pass its controller explicitly, but the lookup is shared and its documented rule is about "the grid in front". So I extend the rule: a presented UINavigationController whose TopViewController is a grid also counts, and its summary comment should say so.

For tests, the start-on-bridge test should press Send on the result screen and tap the first row twice, once for "Mail table" and once for the first format. It should then assert the attachment's file name, the CSV text "name\r\nal\r\nbo\r\n" and the message body. The grid test in the Screens tests then no longer needs to check CSV and the message body. Its Mail helper can return just the data and file name, and its name should drop "Csv". The XLS and PDF checks stay at format indices 1 and 2.